Generated levels sometimes place a portal where the hero cannot reach it. The corridor carver that joins two points stops early and leaves the last straight run uncarved, so a portal can end up sealed off behind walls. Every portal should be reachable on foot from the hero's start, and the level generation tests should catch any seed that breaks this.

The corridor walk in tilemap_setup loops only while currentX != x2 && currentY != y2. As soon as one coordinate lines up with the target, the loop ends, and the remaining straight stretch along the other axis is never carved. That is the cause of the unreachable portals. I am changing the condition to || so the walk goes on until both coordinates match. The catch is that once an axis already matches, the next-cell read along that axis could step outside the box spanned by the two points. The existing comment depends on that box to keep reads in range. So for each axis I treat "already matched" as blocked before reading tMap. The walk then moves only along the axis that still differs, reads stay in range, and the blockx/blocky logic stays as it is. I still need to check what the code after these checks does when both axes are blocked.

In LevelTests I am adding a four-way flood fill over tMap, treating 0 as free, starting from the hero's position. For each seed I assert that every object whose name starts with "portal" can be reached, and I put the seed in the failure message. The flood fill relies on the walls around the map to stay inside the array.